The process classes carry leftover clutter that hides what the code actually does. Some getters copy a value into a local and then return it. The document insert paths for Oracle and SQL Server assign the result of a call to a DataSet variable that is never read, which suggests the result matters when it does not. I want these spots cleaned up so intent is obvious and compiler or analyzer warnings about unused assignments go away, with no change in behaviour.

GetName reads _processThread.Name into a local called result and returns it. CheckState does the same with _processThread.ThreadState. Neither local serves any purpose, so each method can return the property directly.

The more misleading spot is in InsertOracleReturnDocuments and the SQL Server insert method. Both declare DataSet ds = null up front, then assign ds from SelectRegisters, which is how the inserts run. Nothing reads ds afterward, and the existing comment already says the returned DataSet is not used. Keeping the assignment makes it look as if the result matters. I will drop the declarations and call SelectRegisters as a plain statement, the same way the status UPDATE elsewhere already calls dao.SelectRegisters and ignores the result.

I am not introducing a separate non-query helper on OracleHelper or daoSqlServer, even though an insert named SelectRegisters reads oddly. That would widen the scope and could change how results are fetched or disposed.

The try blocks, the per-document error logging and the success logs all stay as they are. Nothing shown disposes ds, so dropping it changes no cleanup.

A related file has the same kind of noise: it calls fileNames.ToList().Count several times on what is already an array. That can become Length, and I will reword its comment on the ignored UPDATE result to match. Tests should confirm that GetName and CheckState still report the thread's values, and that an insert still calls SelectRegisters once per document with the same parameters and logs the same messages on success and on failure.